The stage-building code repeats itself. Two separate builders each carry their own private helper that creates a timed MonoState, and the two copies have drifted: one tolerates a missing start action and the other does not. In one builder, the turret's bullet prefab and the core's bullet prefab are also assembled by hand in two near-identical blocks that differ only in which hitter they carry. I want one shared way to make a timed state, used by every stage, and one way to make these bullets, so fixes apply everywhere and the scene setup stays readable.

Right now this file defines its own private static State helper. It builds the object through Wiring.Add<MonoState>, sets the duration, always calls onStart.AddListener(onStart), and adds onStop only when it is non-null. Another builder has its own private State with the same signature. That one creates the node with Ui.Node(...).AddComponent<MonoState>() and guards both listeners against null. So two copies of the same idea behave differently when onStart is null. StageNodes already holds the shared stage pieces, such as hidden objects, placed points and per-entry events, and this file imports it with using static Example.StageNodes. A public State there is the natural home for the helper.

My plan is to add State to StageNodes, modelled on the null-guarding version, and delete both private copies. One catch is name lookup. If this file kept its own State, the class member would hide the one brought in by the using static import. The local copy therefore has to go entirely, not just sit unused. After that, the calls here resolve to the shared helper without touching any call site. UnityAction then no longer appears in this file, so the UnityEngine.Events import can be dropped. The shared helper spells out the Events types in full, matching how StageNodes already refers to UnityEvent.

There are two behavioural differences to check. First, this file's states will now be created with Ui.Node instead of Wiring.Add<MonoState>. That is probably equivalent, a named child under the parent with the component attached, but I still need to confirm that Wiring.Add does nothing extra, such as setting layers or activity, that these states rely on. Second, a null onStart is now skipped rather than passed to AddListener. That is more lenient and should not change any existing caller that passes a real action.

The bullets are the second duplication. TurretBullet and CoreBullet each get a Rigidbody2D, a trigger CircleCollider2D, a Despawner and a ProjectileObject. They differ only in whether the hitter is CursorHitter or PlayerHitter. I'll write a small generic Bullet<T> helper, with T constrained to Component, that builds the prefab through EngineHost.CreatePrefab and returns its ProjectileObject. Both sites already want that component: the turret keeps it in shot, and the core feeds it into _bulletPrefab. Making the hitter a type parameter keeps the call sites short, and it stays simpler than passing a configuration delegate, since nothing else about the bullets differs.

One subtle shift is component order. The core bullet used to add ProjectileObject before PlayerHitter, but the helper adds the hitter before Despawner and ProjectileObject, as the turret bullet already did. If ProjectileObject or the hitter looks up its sibling in Awake, this order could matter. I'll check that neither depends on the other already being present when added.

For testing, I'd build both scenes and assert a few things. Every named state still exists under its parent with the right duration, and its onStart and onStop listeners fire when it starts and stops. A state built with a null onStart no longer fails. Both bullet prefabs carry exactly Rigidbody2D, a trigger CircleCollider2D, their specific hitter, a Despawner and a ProjectileObject. The core's _bulletPrefab and the turret's shot point at those prefabs' ProjectileObject components.